The activation-factory wrapper for CanvasBitmap's static members implements IWinRTObject, but its QueryInterfaceCache and AdditionalTypeData properties are never given a value. They stay null, so any runtime path that casts or queries interfaces through the cache fails with a null reference. Calls to CanvasBitmap static methods should work reliably through this wrapper.

The nested _ICanvasBitmapStatics class implements IWinRTObject explicitly. NativeObject returns _obj, and HasUnwrappableNativeObject is false. QueryInterfaceCache and AdditionalTypeData are get-only auto-properties with no initializer, and the constructor only assigns _obj from ActivationFactory.Get. Nothing sets those two dictionaries, so they are null whenever the WinRT runtime reads them. That probably happens when it resolves interfaces on this object, for example on a dynamic cast or type-data lookup. The result is a NullReferenceException instead of a cached lookup.

The smallest fix is a property initializer, "= new()", on both explicit implementations. That gives each instance its own empty ConcurrentDictionary when it is constructed. I could assign them in the constructor, but get-only explicit interface properties cannot be set by their short names there, so an initializer is cleaner. Because the wrapper is held in a lazy singleton (_instance.Value), the dictionaries get built once. Other generated static-factory wrappers probably share the same pattern and need a look. A test should get ICanvasBitmapStatics.Instance, read both properties through the IWinRTObject interface, and assert they are non-null. It should also exercise a path that queries an interface through the cache.